Disposing the Whisper transcription service while a transcription or initialization is still running can free the native processor and factory underneath it. Also, if a re-initialization fails while a transcription is waiting its turn, that transcription goes on with no processor and fails with a null dereference instead of a clear "not initialized" error.

Today the transcription path copies `_processor` into a local after it gets past `_semaphore` and uses that local for the whole decode. It never checks the copy for null. If an `InitializeAsync` that failed ran while this call was queued, the field is probably null, and the decode fails deep inside with a NullReferenceException. I'll make the copy throw the same InvalidOperationException that an uninitialized service gives. That way the caller sees "call InitializeAsync first" and not a crash.

`DisposeAsync` is synchronous now. It sets `_disposed`, frees the processor and factory, and disposes the semaphore, all without waiting for anyone who holds the lock. I'll make it async and await `_semaphore.WaitAsync()` before it releases anything. Any running transcription or initialization then finishes first. I don't release the semaphore afterward, because it gets disposed anyway. Callers still waiting on it probably get ObjectDisposedException, and I want to check how they handle that. Tests should cover two cases. First, dispose during a transcription waits until the transcription completes. Second, a transcription queued behind a failing init throws InvalidOperationException.